Two methods that handle card reading and the prescription pre-analysis / in-visit analysis calls use local variable names that make the code hard to follow. The card-selection dialog is held in a one-letter variable that is read again much further down the method, and the analysis helper object has a name that does not match its class and whose meaning is unclear. I'd like these locals to have descriptive names that say what they hold. Nothing about how card reading, authentication or the analysis calls behave should change.

The card-reading method creates a ChooseCard dialog in a local called `b` before the try block. When funNo is "2304" it shows the dialog. It then copies businessType into Global, branches on cardType "01", "02" and "03", and pulls ID, Name and the cbCardLevel selection into Global.pat. Later it uses cardType again to choose between local authentication and the direct center query. It reads cardType once more to decide whether mdtrtcertNO takes the card number, and finally disposes the dialog in the finally block. Two other methods each build a PreAndInProcessAnalysis from outparam into a local called `t_PanyInObj`. They call setPatientByHisBaseInfo and then Get3101Inpar. One passes trig_scen for pre-analysis. The in-visit path passes "5".

A single-letter name is tolerable for something used on the next line. `b` is used across a long method, inside nested conditions, and again in the finally block. At every later use the reader has to remember that `b` is the card-choice dialog and not a flag or buffer. `t_PanyInObj` does not obviously correspond to PreAndInProcessAnalysis, so the reader has to look back at the declaration to learn what it is.

I'll rename the locals only. The dialog becomes `chooseCard`, which matches its type. The analysis object becomes `t_PreAndInObj`, which keeps the `t_` prefix already used here and spells out the class it holds. I considered going further. The dialog could move into a `using` statement in place of the explicit finally/Dispose, or the card-type branching could go into a helper. Both would change the method's structure, and this method has behaviour I don't want to disturb in a readability pass: the voucher branch clears the patient name right after setting it, and the card-level string is built by prefixing "0". So the try/finally stays, the comments stay, and every statement keeps its order and meaning.

The main risk is missing a reference, since `b` is read well outside the ShowDialog block, in the authentication condition, in the card-type-01 and card-type-03 checks, and in finally. A missed one would not compile, so the compiler enforces completeness. I also need to confirm that no other local, parameter or field named `chooseCard` or `t_PreAndInObj` is in scope in these methods. `chooseCard` differs from the type name `ChooseCard` only by case, which C# accepts. The two analysis methods declare their objects in separate scopes, so using the same new name in both is fine.

Because these are method locals, nothing outside the methods refers to them, and no other file needs to change. Argument values, the trade enums passed to invokeCenterService, and the return paths stay as they are.

For testing, the point to pin down is that behaviour is identical. For the card path, that means Global.pat ends up with the same mdtrtcertType, certType, certNO, card level and mdtrtcertNO for each of card types "01", "02" and "03", and the dialog is still disposed on both success and error. The dialog is interactive, so this probably needs a manual run or a harness that can drive it. For the analysis methods, the inparam built by Get3101Inpar for a given patient and scene should not change, including the fixed "5" for the in-visit check.